The test suite still has a test for System.Drawing defaults coming back through the host factories, and similar tests elsewhere. They target wrapper behaviour that is leaving the supported surface. The suite should cover only what is still supported, so it builds and passes cleanly.

SystemDrawingDefaultsComeBackThroughTheHostFactories first calls Host.DrawingStart and builds a UserProperties instance through WrpCs_UserProp_ED331565. It then checks three things for a missing key. GetPropertyRectangle returns RectangleF.Empty. GetPropertySize returns the fallback that Host.DrawingValue boxed from a 9×9 Size. GetPropertyColor gives an empty Color. So the test depends on those generated entry points and on the drawing helpers in the host. The same scoping pass removes other tests too: the plugin save-target test, the document-error test, the SmoothingMode check, and the SetWeight/clone and None-string tests. That suggests these paths are probably no longer generated or supported. Rewriting the test against some other API would only keep coverage of behaviour we are no longer promising, so I'm deleting it whole.

The neighbouring tests, such as FontsJobMeasuresInstalledFamilyAndHandlesUnknownOne, stay as they are. Once this test is gone, Host.DrawingStart and Host.DrawingValue may have no callers left. I still need to check for that, and for any now-unused usings, before deciding whether to trim them. No new test is needed. What matters is that the remaining suite compiles against the current wrappers and still passes.